The output port list in the Opticon barcode scan window is only built when the scan settings are first loaded. If a serial port is plugged in afterwards, for example a USB virtual COM port, it never appears in the dropdown until the program is restarted. Opening the dropdown should show the ports that exist at that moment, with the stored port still selected when it is present.

Right now the scan GUI setup sets InitializeScanGUIing to true and reads iOutputPortNumber from the registry. It then clears OutputPortComboBox, adds "NONE" and the result of GetPortNames(), and selects the index of "COM" + iOutputPortNumber, falling back to 0 ("NONE") when that entry is missing. This runs once, so the list is a snapshot taken at startup. I could add a refresh button or a timer, but the natural moment is the combo box's DropDown event: the list gets rebuilt right before the user sees it. I'll move the four list-building lines into a helper, ListOutputPorts, and call it from both the setup code and a new DropDown handler. The handler needs to be wired in the designer file as well.

Clearing and refilling the items changes SelectedIndex, which fires OutputPortComboBox_SelectedIndexChanged. So the handler sets InitializeScanGUIing to true around the refresh, the same way initialization does, which I take to be what keeps that handler from acting on the change. If the stored port has vanished, the selection falls back to NONE. A test should start the app, create a new port (for example a pty linked as COM5) after startup, open the dropdown, and check that the port now appears. It should also check that the stored registry value does not change just because the dropdown was opened.